The download client's GetList(guid) fetches and unzips the template entities but throws them away: on success it returns null, so callers get nothing. It should return the result on success with the unzipped entities available, so callers can actually use them.

Right now GetList reads ret.Data as a byte[] and unzips it into a List<TempTpl_Info_Entity>. That list is a local and is dropped, and the method then falls through to return null. The doc comment even promises null on success. So a success and an empty result look the same to callers. I'll put the unzipped list back into ret.Data and return ret from inside that block. That keeps one RetCode shape for both failure and success, rather than adding a new return type.

Without the trailing null, every path still has to return, so I need to check the enclosing block. If Data isn't a byte[], zipFileBytes is null, and UnZip's handling of null still needs a look. Callers that treated null as success probably need updating, much like the callers of the Download method changing alongside. A test should check that on success Data is the entity list, and that on failure the service's code comes back unchanged.